Data assets in the inspector show every field at all times, even fields that only matter for certain values of an enum field on the same object. That clutters editing and invites mistakes. Designers need a way to mark a field as visible only while a sibling enum field holds particular values.

This file already holds inspector-facing attributes such as CharacterExpressionAttribute, a marker PropertyAttribute, alongside a concrete dictionary subclass for serialization. There is no way to make a field's visibility depend on another field, so conditional fields show permanently. I'm adding a PropertyAttribute that stores the name of the controlling enum field and a params list of enum value names. I use strings rather than typed enum values because attribute arguments must be constants and this keeps one attribute usable for any enum. The using for UnityEngine.ResourceManagement.AsyncOperations looks unneeded here, so I'm dropping it while I'm in the file.

The attribute does nothing alone. It needs an editor-only PropertyDrawer that finds the sibling property by name, compares its current enum name against the list, and returns zero height when hidden. I also need to decide how a misspelled field name or a field that isn't an enum is handled. I'd probably show the field with a warning. Tests should check that the field shows or hides correctly for matching and non-matching values, and that a bad field name doesn't throw.